In the colour-group editor's grid search, typing text that is not a valid regular expression currently makes the filter fail. An example is an unbalanced "(" or "[". Such input should instead be matched as plain, case-insensitive text, so users can search for names with special characters without the filter breaking.

The filter takes the trimmed contents of txtSearchText and uppercases it. It then builds a Regex from that string directly and matches it against the uppercased values of the declared columns, Id_GrupColors and Nom. The Regex constructor throws ArgumentException when the pattern does not parse, so a half-typed or literal string such as "A(" or "[" breaks filtering instead of narrowing the grid. I want valid patterns to keep working as they do now. I also considered always escaping the input, but that would silently take away the regex behaviour the comment describes.

So I try to build the pattern as written. I catch only ArgumentException, and only then do I rebuild it from Regex.Escape of the same uppercased text, which makes it match literally. The empty-text early return stays as it is. A test should check three cases: "bl" still matches "Blau", "(" matches a name containing "(" with no exception, and a valid pattern such as "^B" still acts as a regex.